CalendarLegendWriter.Create always returns false, even when the insert succeeds. Callers therefore cannot use its bool result to tell whether a calendar legend item was created. It should return true after a successful insert so the return value means what it appears to mean.

Right now Create throws when item is null. Otherwise it runs the insert and its post-command step, which assigns item.Key from pValues[4]. Then it unconditionally returns false. The doc comment even records this: callers cannot detect success from the result. A bool return that is always false is misleading, so I'll make the success path return true and reword the summary to say so. The null case still throws, so nothing about that path changes.

I'm deliberately not changing the signature to void or switching to an exception-only contract, because callers already consume a bool. Returning true keeps the interface intact. I should still check callers of ICalendarLegendAccess.Create, since some may have worked around the constant false or may branch on it in the wrong direction. Tests should confirm that a successful create returns true and sets item.Key, and that a null item still throws.